Several preview tools, including WatchView's installation preview, WatchPrecisionPreview and WatchHybridPreview, each carry their own copy of the code that renders an element to a PNG. Keeping these copies in step is error-prone. We want one shared way to save an element as a PNG, so all previews render the same way.

SaveInstallationPreview in WatchView currently calls UpdateLayout on the installation window's content. It then renders that content into a RenderTargetBitmap at the element's ActualWidth and ActualHeight, at 96 DPI with Pbgra32, encodes it with a PngBitmapEncoder, creates the target directory and writes the file. The Save helpers in WatchPrecisionPreview and WatchHybridPreview do the same steps, except that they do not create the target directory. PlayerPolishPreview.Save(element, path) probably does this work already, so I will route all three through it instead of extracting yet another helper. I keep the early return when the content is not a FrameworkElement.

I keep Directory.CreateDirectory here, because I can't assume the shared helper creates folders. That still needs a look. I also need to check that the shared helper calls UpdateLayout first and uses 96 DPI, because otherwise a window that hasn't been laid out could give a zero-sized bitmap. A test should save a preview into a folder that does not exist yet. It should then check that the PNG exists and that its pixel size matches the element's laid-out size.